When the scrolling menu panel is open, pressing down from the toggle button does not reliably go into the menu. It goes wherever down pointed before, possibly nowhere. Up already reaches the first entry. Down should reach the last entry so keyboard and controller users can get into the open menu from either direction.

SetMenuNavigation handles two cases. When the panel is hidden, both the up and down links on ToggleButton are cleared. When it is shown, only selectOnUp is set to FirstNavigationButton, and selectOnDown is left as it was last left. After a close, that means down stays empty. So pressing down from the toggle does nothing, or goes to some stale target, and never reaches the menu.

The fix is to copy the navigation struct, set selectOnDown to LastNavigationButton alongside selectOnUp, and assign it back, in the same pattern the method already uses. I'll also update the summary and the inline comment. The NewUI menu has the same open branch with the same gap, so it gets the same one-line fix. A test should open the panel after a close and check that the toggle's down link is LastNavigationButton and its up link is FirstNavigationButton. It should then close the panel and check that both links are cleared again.